Cell values are turned into numbers in several places, each with its own rules, so the same cell can parse in one screen and throw or read differently in another. Reading a cell as a number should behave the same everywhere. Blank cells and non-numeric text should still count as 0.

Today `Num` has its own conversion. Null and DBNull give 0. Any non-string `IConvertible` goes through `Convert.ToDouble`, which can throw for types that do not convert. Strings are parsed with `NumberStyles.Float` under the invariant culture, and text that fails to parse gives 0. The ClientUI code has a separate private `Int` that calls `Convert.ToInt32` directly. These are copies of logic that `DataHandler` already centralises, and they are drifting apart. I want `Num` to delegate to `DataHandler.ToDouble(value, 0)` and keep only its own contract that blank cells and non-number text give 0.

I expect `ToDouble` returns 0 for blanks and probably NaN for text it cannot parse, but its exact rules still need a look. So I map NaN to 0 only when the input is a string. A genuine NaN stored in a numeric cell then probably passes through unchanged. In ClientUI, `Int` goes away in favour of `DataHandler.ToInt(..., -1)`, which keeps -1 as the blank sentinel in the row lookup. Tests should pin down these cases: null, DBNull, "" and "abc" give 0; "1.5" gives 1.5; a boxed int keeps its value; and a boxed `double.NaN` is checked against whatever `ToDouble` actually returns.